The view-management wrappers are harder to read than they should be. The view-name pointer passed on to SetRendInfo has a vague name, so it is not clear what it carries. Every view-changing wrapper copies the model box into a throwaway local before correcting view depth, which adds noise. The ortho-size wheel handling switches on bare 4 and 5, and the doc comment only explains them with those numbers. I want the code to say what these values mean, with behaviour, return codes and call order left exactly as they are now.

In the SetRendInfo wrapper that takes a VVL_AnsiString, the native string pointer is held in a local called aPtr. It is null when vViewName is null and otherwise comes from vViewName.pString. It is then passed as the last argument to the lower-level SetRendInfo, whose parameter is also named aPtr. The name says only that it is a pointer to an AnsiString. It says nothing about it being the view name. I'll rename both the local and the callee's parameter to pViewName so the two signatures read the same. Renaming the parameter is harmless for positional calls. I still need to search for any caller that passes it as a named argument, because that call would stop compiling.

Several wrappers follow the same pattern: ModViewProject in both overloads, SetViewpoint, ModViewAngle, ModOrthoViewSize, SetOrthoViewSize and the CorrectViewDepth(int, VVL_DBOX3) wrapper. Each declares DBOX3 minMax from Module1.g_tModelBox, or from vMinMax.pBox[0], and immediately passes it to VVL_Viewing.CorrectViewDepth. The local does nothing. The calls pass it without ref or out, so the struct is handed over without a ref-style modifier either way. Passing the field or element directly should behave the same. Before I rely on that, I want to confirm that CorrectViewDepth does not take the box as a ref or in parameter whose aliasing could matter if the callee changed g_tModelBox during the call. That looks unlikely, but I'll check. The order stays fixed: the view change first, then depth correction, then CorrectView_Fullscreen, because the comment above the first ModViewProject warns that skipping either step can clip the model.

For the VVL_DBOX3 overload, inlining vMinMax.pBox[0] keeps the dereference at the same point with no null check. That matches what its summary already says, and I'm not changing that here. The cleanup stays purely cosmetic.

ModOrthoViewSize switches on nMouse with case 4 adding Module1.cqh * Module1.cqe and case 5 subtracting the same amount. Any other code returns -1 before VVL_Viewing.ModOrthoViewSize is called. The numbers are mouse-wheel directions. I'll write the cases as (int)VVL_MOUSE.WHEEL_F and (int)VVL_MOUSE.WHEEL_B. This only holds if those enum members really are 4 and 5, and I'll confirm that before relying on it. A cast is needed because nMouse is an int. I won't change the signature to take the enum, because that would affect callers. The summary gets reworded to name WHEEL_F (4) and WHEEL_B (5) and to say which one grows and which one shrinks. The worked example stays: 2.0*50.0 gives +100 or -100.

I'm leaving SetOrthoViewSize's early return of -1 on a nonzero result from VVL_Viewing.SetOrthoViewSize unchanged. Every wrapper still returns 0 on success.

Tests should pin down that ModOrthoViewSize returns -1 for any code other than the two wheel values and does not touch the view in that case. They should also check that WHEEL_F and WHEEL_B produce positive and negative steps of cqh*cqe, and that each view-changing wrapper still passes the current g_tModelBox to CorrectViewDepth and then applies the fullscreen correction. A SetRendInfo test with a null VVL_AnsiString should confirm that a null pointer is forwarded.